The response-state enums for login and logout have been redefined. The old Success and Failure* values no longer exist. The success code is now NoError, and a smaller set of failure codes remains: DatabaseError, InvalidCredentials and InvalidSessionKey. The authentication model still switches on the old names, so it no longer builds against the updated responses. It needs to handle the new codes the same way as before.

Right now the login path sets User on Success. It throws a generic Exception carrying the numeric code for the invalid-argument, not-mapped-to-group and database-error failures, and throws InvalidCredentialsException on FailureInvalidCredentials. Logout clears User on Success and throws for its four failure states. The enums have been reworked, probably as part of a wider protocol cleanup, since the patient and test models are being moved onto NoError as well. The old members are gone, so I map each case onto the closest new member. Login gets NoError, DatabaseError and InvalidCredentials. Logout gets NoError, with DatabaseError and InvalidSessionKey both throwing.

I keep the existing shape: the switch on response.State.Code and the throw semantics stay. Callers that catch InvalidCredentialsException separately from generic errors therefore behave the same. Login has no InvalidSessionKey case, so if that code arrives it goes to the default branch, whose body I still need to look at. Any other codes the enum may now hold take the same route. Tests should pin down four things: NoError sets User on login and clears it on logout, InvalidCredentials raises InvalidCredentialsException with User null, DatabaseError on login throws a generic exception carrying the code and nulls User, and both logout failure codes throw.